The hotkey editor has three rough edges. The program picker and the folder picker are meant to open in Program Files and in the user's profile folder, but they receive the literal text "%ProgramFiles%" and "%USERPROFILE%", so they don't start there. Clearing a Core or Module hotkey empties it in the registry, but its row in the list keeps showing the old modifiers and key. And pressing Delete when no row is selected, for example straight after a Delete or a New, fails instead of doing nothing. All three should behave as the user would expect.

The file and folder dialogs get their starting locations from the designer code as plain strings with environment-variable syntax in them. Nothing expands those, so the dialogs are given paths that don't exist. I'll pass each string through Environment.ExpandEnvironmentVariables where the property is set. This keeps the intent readable and works wherever the folders actually are. Hard-coding a drive path would be wrong, and the variables are already written in the code. If a variable were missing, the string would stay as it is, which is no worse than today.

Clear only acts on names starting with "Module_" or "Core_". It writes an empty string to the registry value and stops, so the list still shows the old binding until the form reloads. Inside that same branch I'll also blank the Modifiers and Key sub-items of the selected row, using the HotkeyColumns indices. I'll only do that when a row is selected, so the registry update still happens on its own if nothing is selected. The Name column stays, because a cleared hotkey still exists.

Delete trusts textName.Text and, once the registry value is gone, removes HotkeyList.SelectedItems[0]. With nothing selected, that index fails. Worse, the registry delete runs first, so a stale name left in the text box could be acted on even though no row backs it. After a Delete the text box is disabled but probably still holds the old name. After a New there is probably no selection either. The right fix is to return at the top of buttonRemove_Click when SelectedItems is empty, before the prefix check and the confirmation box. That way no prompt appears and no registry change happens. Guarding only the row removal would still touch the registry, so that isn't enough. I'll update the comments, since the old one noted the selected-row assumption as a caveat.

A test should delete a row, then press Delete again, press New, and press Delete once more. It should assert that nothing throws and the list item count doesn't change. It would also help to check that Clear leaves the row's Modifiers and Key cells empty. Checking the expanded dialog paths is optional, since that depends on the machine.